The execution logic and the test cases refer to run modes and runtime operations by names the runtime utilities' enums do not define, so that code does not build. Those names need to exist, and each run mode name must mean the existing mode it describes.

Today `RunMode` has only `SingleStep` and `TimespanSynchronized`. The execution logic speaks of a run over cycles and a run for a time, and the test cases start the simulator stepping, running cyclically or running for a time. None of these names exist. `RuntimeOperation` also ends at `UpdateTagList` and lacks power-off, tag get/set, runtime query and a not-initialized queue event. I could add separate members for the mode names. But they describe the same two behaviours, so I make them aliases: Set, Step and CyclicRun equal `SingleStep`, and Cycle and TimeRun equal `TimespanSynchronized`. `PlcExecutionModes` gets the same kind of aliases.

Aliasing has costs. `ToString` on a value no longer reliably gives one name. `Enum.GetNames` lists the extra names. A switch cannot have both `Set` and `SingleStep` as cases, so any existing switches over `RunMode` probably need a look. I append the new operations after `UpdateTagList`, so the existing operations keep their numeric values. The callers are changing too: the run value becomes a cycle count (UInt) for Set and a Time for Cycle. A test should pin each alias to its underlying value.